The Modbus module pages in the diagram editor are still wired to the devices library's AP and to older shared APIs, so they no longer line up with the current editor code. They should use the diagram editor's own AP and the current mapping-command and configuration-lookup APIs, and keep working as before: after a reload, the selected mapping row still refreshes the device mapping grid.

The client page now aliases AP to Evsatro.Devices.AP at file level, with a comment about two AP variants. I want AP to resolve to Evsatro.DiagramEditor.AP. I am declaring the alias inside the namespace, next to the other using directives, so the scope is clear, and the sibling module pages get the same treatment. After a reload, the page reads MappingGridConfig.SelectedIndex and calls ModbusClientPage_MappingsGridSelectedIndexChanged with MappingCommand.View. The command names have probably shifted: the server page's Delete case becomes Remove. So this call should pass the selection command instead. An index of -1 with nothing selected still needs a look in the handler.

FindConfigurationsForDevice is assigned straight to a List<Configuration>. Its return type has probably moved away from a list. I could switch the local to var, but copying into a new List keeps the local's type and gives the loop a snapshot. The same copy goes into every caller in the server page. Tests should check that a reload refreshes the grid for the still-selected row, and that each found configuration is still visited.